The server hard-codes values that belong to the product as a whole. The event log source name is fixed to the literal "Belvenex Enterprise 2022", and the server-properties record ID "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" is repeated in several places as a raw GUID string. When the product is renamed or re-versioned, the event log source has to be found and edited by hand. A single mistyped copy of the GUID would silently point at a different record. These values should come from one shared definition so every part of the server agrees on them.

Today this server class sets m_EventLogSourceName to a year-stamped string literal. The server-properties GUID appears four times as a literal. LoadServerProperties uses it to fetch the record, and to stamp the ID when it creates the record because none exists. The cleanup path uses it to look up default agent WorkflowProperties by parent ID. A locked task that re-reads properties under SyncServerProperties uses it as well. Nothing ties these copies together. The management server has its own separate event log name literal, and elsewhere the meta-workflow name "This is a meta workflow" is compared as a literal too.

I want each value defined once and referenced by name. The product-name strings and the meta-workflow name fit BelvenexConstants, which is already used for TranslateEnums. I'll use BPAServerName here and BPA_MANAGEMENTSERVER_NAME for the management server. The GUID is an identity in the data store, so it belongs with the info manager's constants as InfoManagerConstants.SERVER_PROPERTIES_ID rather than with display names. A local const in this class would remove the duplication here, but it would still leave other components free to disagree. A shared constant is the better fix.

The constant must hold exactly the current GUID text, with the same braces and mixed casing. Existing databases store records under that ID, and any difference would make LoadServerProperties create a second, empty record. The parent-ID lookup for default agent settings depends on the same match. The event log name is different. If the new constant's value differs from "Belvenex Enterprise 2022", entries go to a different source, which may need registering on existing installs. That needs a look. A test should check that the constant equals the existing GUID, and that loading properties against a store seeded with that ID returns the existing record instead of creating one.